The snake AI's steering code is hard to read because several local variables have misleading names. A value called the "default" rotation speed is later set to the escape speed. The two capsule points are called "sphere cast top point" and "capsule origin", although they are really the start and end of a capsule. A squared distance is labelled as a plain distance. Other names such as "point2" and "hit123" say nothing. I want these locals renamed to match what they hold, with no change to how the AI steers, so the next person to tune it can follow the logic.

The avoidance method starts by reading AI_DEFAULT_TOUCH_ROTATION_SPEED into a local and applying it through SetTouchRotationSpeed. It then builds a capsule from checkCapsuleOrigin forward by castDistance and tests it with Physics.CheckCapsule against otherSnakesLayerMask. Next it compares the squared distance to the local player's head against (castDistance+3) squared, and if the player is that close it switches the same local to AI_ESCAPE_ROTATION_SPEED. A second probe uses checkCapsuleOriginRight. If both sides are blocked, the snake moves toward the opposite side's point. A separate wall routine raycasts, takes the first hit, and steers along its normal scaled by 50 with y flattened.

None of this is wrong in behaviour. The problem is the names. defaultRotationSpeed stops holding the default the moment the escape branch runs, so a reader who trusts the name misreads the branch. sphereCastTopPoint and capsuleOrigin are the two endpoints passed to CheckCapsule, and no sphere cast is involved. Worse, the thing called "origin" is actually the far end. distanceToLocalPlayerHead comes from Vector3.SqrMagnitude, and the comment already says squared distances are compared, so the name contradicts the comment right beside it. point2 and hit123 carry no meaning at all.

I'll rename rather than restructure. I could pull the capsule setup into a helper, because it appears twice with only the transform differing. I could also drop the local speed variable and pass the constants straight to SetTouchRotationSpeed. Either would touch control flow in a method whose ordering matters: the reset to the touch speed on every call is what makes the escape speed last only while the player stays close. A pure rename keeps every expression, comparison and call order the same, so it can be reviewed at a glance. The new names are rotationSpeed, capsuleStart, capsuleEnd, sqrDistanceToLocalPlayerHead, oppositeSidePoint and wallHit. Each says what the value is, not how it was first used.

There are a few things to be careful about. The capsule variables are reassigned for the second probe, which always uses the right capsule whatever side was chosen, so both assignments and both CheckCapsule calls must use the new names consistently. The start must stay as the transform position and the end as that position plus forward times castDistance, so the two arguments are not swapped. In the blocked-both-ways branch, rotatedLeftCount still goes up when rotateRight is true and down otherwise, and only the name of the point passed to Move changes. In the wall routine, wallHit is still assigned from wallRaycastHitsResults[0] before its normal is read.

All of these are locals declared inside their methods, so nothing outside should refer to them. The compiler will flag any spot I miss. The existing comments already describe the squared-distance check and the speed reset, and they read more naturally with the new names, so they stay as they are.

A test should pin down that behaviour is unchanged. With the local player inside castDistance+3 of the forward raycast origin, the touch rotation speed ends at the escape value. Outside that range, it ends at the default. With both capsules blocked, Move receives the opposite side's point and rotatedLeftCount moves in the same direction as before. Running a seeded AI scenario before and after the rename and comparing snake paths would be a cheap extra check.